On the world map, after a gamepad selects a location, the map keeps pulling the vertical scrollbar back toward that location, so the player can't scroll freely afterwards. This is worst for locations placed beyond the bar's end. The scroll should reach the location and then stop.

GamepadSelectLocation stops any running coroutine and starts VerticalLerp with yPos / 10, so place 4 targets 0.4. VerticalLerp loops while VerticalMap.value != target. Each frame it lerps with factor 5 * deltaTime. Two things keep that loop alive. First, a lerp approaches its target without reliably hitting it exactly, so strict float inequality may never become false. Second, a place past the bar's end, such as 12, gives a target of 1.2. The scrollbar value presumably stays within 0..1, so the loop can never finish. While it runs, every frame drags the bar back, and the player's own scrolling is overwritten.

I'll clamp the target with Mathf.Clamp01 in GamepadSelectLocation, so the coroutine always aims at a value the bar can hold. I'll also replace the equality test with a tolerance of 0.001. I'm doing both rather than only clamping, because the tolerance also covers the in-range case. The test should open the world map with catacombs unlocked and call GamepadSelectLocation for places 4 and 12. After enough frames the bar should sit near 0.4 and 1. Then the test sets the bar to 0.7 and checks that it is still exactly 0.7 a few frames later, which proves the coroutine has ended.